The app no longer builds because the chart pages refer to a Northern chart-style value, chart control arguments and colour members by names the shared models and controls do not use. The pages should compile again and keep drawing the north-style chart when that style is selected.

This page picks its chart layout by comparing clsAppSettings.ChartStyle to chartstyle.North. When it matches, it builds a north chart whose starting sign is the first entry's Rashi plus one. The compile errors probably come from the enum in torsaTro.Models naming that member Northern, not North. That needs a look, but the same comparison fails across popups, prediction pages, the transit page and the LalKitab page. I will rename the reference everywhere and leave the enum alone, so the meaning of the saved setting and the rest of the logic stay the same.

The file also has usings for the AppSettingPages, GrahPravesh, Horoscope, Muhurata, PopupPages and Vastu_Pages namespaces, plus a static import of clsCormand. I will drop them, since they are probably unused or no longer resolve. The sibling files have other mismatches to fix as well: the tooltype named argument becomes charttype, the title argument becomes Heading, NorthChartSudarshan becomes NorthChart1, and the colour's Red/Green/Blue members become R/G/B. The check is a clean build, plus confirming that the Northern setting still renders NorthChart1 with the Rashi-plus-one starting sign and the South setting still renders SouthChart.